Copying an invoice doesn't reduce stock for the items it sells again. Tracked items should lose their on-hand quantity by each copied line's QuantityPurchased, and items marked DoNotTrackThisItem should stay unchanged. Otherwise copies leave inventory counts overstated.

When a copy is made, the invoice copy code calls UpdateInventoryAmountOnHand once per copied line. It passes QuantityPurchased, the SKU, the company, and an empty string as the direction. Only "Add" is used elsewhere, for returned items. The empty argument probably doesn't mean a sale to UpdateInventoryAmountOnHand, so tracked stock never drops. I'll pass "Delete" so the copy counts as selling the items again, and fix the comment that calls the empty argument the direction. Reusing the existing direction value seems better than adding special handling in the copy path. I still need to check that UpdateInventoryAmountOnHand skips untracked items.

The existing copy test marks every inventory item DoNotTrackThisItem, so it can't catch this. I'll make only SKU0 untracked, start every item at 5 on hand, and after the copy reload Inventory ordered by SKUNumber. The test should then expect 5 for the untracked item and 4 for the tracked one.